Assigning a library part through the library selector does not work properly for wires. When a wire figure is selected, or nothing is selected, the command decides between wire and connector handling using the logical-wire entity type. Real wire selections should get wire handling: a wire is added, or the selected wire's entity is looked up. Today they probably fall into the connector path, which breaks the library workflow for wires.

The command reads the entity type from the `Category` of the last selected figure. With nothing selected, it starts from `EntityType.LogicalWire`. It then checks `pls.GetFigureType()` against `LogicalWire` in two places. With no figures found, that check picks `AddWire` over `AddConnector`. With figures found, it decides whether to look up a `WireEntity` through `FindQueries.WireEntityBySchmId`. Selected wire figures probably report the plain `Wire` category rather than `LogicalWire`. If so, a selected wire never matches and is treated as a connector. I'll switch the default and both comparisons to `EntityType.Wire` so the three stay consistent. Changing only the comparisons would leave the empty-selection default mismatched.

The comment below the default still says "logical wire" and should be reworded to match. Connector selections, such as plugs, should keep taking the else paths. I still need to check whether anything else, maybe `GetFigureType` itself, still expects `LogicalWire` from this command. A test should select a wire, open the selector with the hot key and pick a part. After a save and reopen, it should check that the wire entity carries that library id. The plug case should still assign its part as before.